Two local variables in SocialManager have unclear names. One is a flag that records whether the Facebook token grants the "publish_actions" permission. The other holds the decoded progress string used when restoring cloud progress. Rename them so the code reads plainly, with no change in behavior.

In the publishing method, the flag set while scanning AccessToken.CurrentAccessToken.Permissions for "publish_actions" is called publishTime. That suggests a timing decision, when it only records whether publishing is allowed. canPublish says what it means. Further down, the restore path splits each data element on '-'. When there are exactly two parts, it Base64-decodes the second one into prgz, checks that it is not empty, and passes it to ScoreManager.instance().RestoreProgress. prgz is a cryptic abbreviation, so I'll call it progress.

Both variables are locals, so each rename stays inside its method, and I only need to touch every place the variable is used. I also need to check that no other local or field named progress is already in scope in that restore method, which would shadow it or fail to compile. There is no logic change: the permission scan, the empty-string check and the jump of more than 10 unlocked levels that triggers ResetSpinTimer all stay as they are. Beyond a clean compile there is nothing new to test.